When a query fails in the data-access layer, the catch path logs and returns without closing its connection. With the SQLite database this leaves the file held open. With the pooled server connection, a pool slot is held until the pool runs dry and a later Open times out. Any failed read or write should hand back its connection, so the next call can open it again normally.

The read methods close their connection only after a successful try block. These include GetJuanData, getDataBySql, getDataByAid, getAnDataByAid, getAllArchTypes, getYSDataBySql and readYSData, along with GetArchTypesByUser and getProjectByArchType. Their catch blocks log, or show a MessageBox, and return null or fall through, so the open connection leaks. The delete and insert paths roll back in the catch and return -1 with dbConn still open. Some of them also never close on the success path before returning value. One call runs ExecuteReader just to fill an output parameter and leaves the reader open, so I switch that call to ExecuteNonQuery. I add a Close in each catch and a Close on the success paths that lack one. Rewriting everything into using blocks would be cleaner, but it touches much more code than this fix needs.

For the SQLite side, the test drops the 档案类型 and file tables and passes names and queries that do not exist, so that every read throws. It asserts that each method returns null, or an empty result with two OK dialogs. It then checks that a good query still returns "t1,t2", which shows the file was released and can be reopened. For the server side, a small Max Pool Size with a short Connect Timeout makes any leaked connection surface as an Open that waits and then fails.